The RuToken S format parameter list still tags each parameter with the old raw-data and numeric kinds of AppletFormatParamType. The rest of the format code, including the new RuToken S provider and applet that hand this list to callers, expects the string and integer kinds. As long as the list keeps the old names it does not match that code, so formatting a RuToken S token through the new applet cannot work cleanly. Every parameter should carry the string or integer kind that matches its meaning, with names, defaults and descriptions left exactly as they are.

The parameter list registers ten AppletFormatParam entries through Add. The PIN and label entries (currentSOPIN, soPIN, userPIN, label) are tagged AFPT_RAWDATA. The policy, length, retry-count and repair-mode entries (changeUserPINPolicy, minAdminPinLen, maxAdminRetryCount, minUserPinLen, maxUserRetryCount, useRepairMode) are tagged AFPT_NUMERIC. Each entry also has a name, a default (null for currentSOPIN, written as a string for the rest), a null, and a description.

The new RuToken S applet returns this class from GetFormatParams. The format layer they plug into probably works with the String and Int members of AppletFormatParamType, and I still need to check whether the AFPT_* names exist there at all. If they are gone, this file does not compile. If they remain as older aliases, the RuToken S parameters would be the odd ones out. Either way, the fix is to make the type tags match the vocabulary the rest of the code uses.

The mapping follows each parameter's meaning. PINs and the label are text, so they become String. Counts, lengths, the policy flag and repair mode become Int. I am not adding a conversion layer or a new kind such as a boolean for useRepairMode. Its default is "0" and its description is plain text, so Int keeps its behaviour unchanged. A boolean kind would change how the value is read and is outside this task. Defaults stay as strings: 3.ToString(), 1.ToString() and 10u.ToString() all produce the same text as before. The unsigned literal on the retry counts renders identically, so Int parsing should accept it.

Nothing else in the entries changes. The comments describe oddities that I leave alone. The comment on minAdminPinLen says its 1..1 bounds allow only one value. The comment on label says its default is empty while its bounds are 1..32. Retyping should not hide either point, and fixing them is a separate decision. I should search the project for any other uses of AFPT_RAWDATA or AFPT_NUMERIC, for example in other token families' parameter lists or in code that switches on the type. That lets me update them together or confirm they are already gone. I also need to make sure that whatever reads these parameters handles String the way it handled raw data for PINs, especially an empty currentSOPIN, whose default is null.

A test should build the RuToken S format params, probably through the applet's GetFormatParams. It should check that each of the ten names is present with the expected kind: String for the four text entries and Int for the six numeric ones. It should also pin the defaults: "87654321", "12345678", "", "3", "1", "10" and "0", with null for currentSOPIN. That way any later drift in types or defaults gets caught.